The combatant code does not build. Other parts of the partial combatant class and its callers use state the class never declares: character data, animation cards, entrance and vehicle links, movement speeds, and many behaviour flags. Callers leave off arguments that have no defaults, pass named arguments whose names don't match the parameters, and compare the path lock and the state against enum members that don't exist. There is also no per-frame hook that other systems can attach to a combatant, and no way to carry a combatant on a moving platform. The project needs to compile again with these pieces working together.

Right now this part of the partial class declares a delegate type, UpdateFunction, but nothing holds one and no Unity update messages pass through it. Elsewhere in the class and in callers I can see reads of myData, currentEntrance, currentVehicle, dieImmediately, wanderingDisabled, myBulletsAutoHit, mySnapObject, mySnapSpeed and more. None of them are declared in this file, and ClearSnapObject and the snap reset already assign two of them. The build fails on all of these before it gets anywhere near behaviour. I'll declare them in one block next to the other combat fields, each marked HideInInspector because they are runtime state and not designer settings. Defaults come where the code clearly needs them: the multipliers start at 1, mySnapSpeed starts at snapSpeed_Default, and the frame stamps start at -1 so that "never happened" can't be mistaken for frame zero. The two physic materials are shared, so they are static.

For the update hooks I'll hold three delegate fields and forward Update, FixedUpdate and LateUpdate to them, each behind a null check so an empty hook costs nothing. I'll also add a small helper that appends to the late hook. This keeps the class from growing a hard-coded list of per-frame chores and lets other systems subscribe and unsubscribe. Using a UnityEvent or a separate component would also work, but the delegate type is already here, and a plain multicast delegate avoids the serialization cost.

The platform support is symmetric. Riding a platform sets myPlatform and parents the transform to the container. Leaving one only acts if the container given is the platform we are actually on, so a late exit from an old platform can't pull us off a new one. It then parents back under myRoom.allCharacters. That assumes myRoom is set whenever a combatant can be on a platform, which I should still check for menu dummies.

Several call sites fail because their signatures are too strict. LandFromFall's override, Synch_Emote's snap multiplier, EngageAttack, JustAttacked's weapon slot and ForceOrQueueSprint get defaults that match what callers leave out. The named arguments inChangeEmotionState, isDashAttack, inIsHit and inStaggerCheck don't match any real parameter names, so they become the real names or are dropped. NewSniper gets an explicit false. The synch check compares pathLock to MovePathLock.Open, and the deferred death check compares it to GenericLock.NONE. The AI modules test StateList.Normal. All of these should use Pathfind_Main.PathLock.None and StateList.Base, which the surrounding code already uses. Unused using directives, including UnityEngine.Animations here, go away because some of them refer to namespaces that probably aren't referenced by the project.

One caller is an actual behaviour bug and not just a compile error: the attack-queue path in the combat manager snapped hand 0's item whatever hand was passed in. It should snap the item in inHand. For a two-handed setup this changes which weapon visibly snaps, so I'll test it with an off-hand weapon.

For tests: an off-hand click should snap the off-hand item. A dieImmediately combatant should die only once pathLock is None and it has no entrance and no vehicle. LeavePlatform called with a container other than the current one should do nothing. A combatant with no hooks assigned should run its update messages without errors. I also want the AI idle emote and the search point roll to fire again, since no combatant could ever be in a Normal state.